In the password-change view model, the result of the password-change request sits in a variable named as if it were the result of creating an email message. That misleads anyone reading the success and session checks. The variable should be named for what it holds, with no change in behaviour.

The handler awaits dradetraAPI.ChangePasswordAsync with the old, new and confirm passwords. It stores the result in creatingEmailMessageResult. The name looks copied from some email-related flow, and it makes the later checks read oddly. Those checks are: save the new password through SecureSettingApp.SavePassword when IsFine and IsAuth are both true, and when IsAuth is false, open the LoginWindow through the dispatcher. I rename the variable to changePasswordResult. The other option is to leave the name and add a comment, but that keeps the misleading identifier in the two places that matter.

The rename is purely local. I have to update the declaration and every read of the variable, which means both conditions and any other use in the method, or the file won't compile. Nothing about IsFine, IsAuth or the dispatcher logic changes. This sits alongside similar naming cleanups elsewhere, such as LunchApp becoming LaunchApp. No new test is needed beyond confirming that the build passes and that the existing password-change success and unauthorized paths behave as before.